The artifact wash confirm dialog still reaches the config, GUI-frame and user-data managers through a bare `Game` reference. The shared game entry point is now reached through `App`, and the sibling screens (wash frame, wash complete frame, expedition main frame) are moving to it. This dialog must do the same so the client builds and every frame goes through one access path. How the dialog behaves should not change: same set names, mojo cost, changed-attribute rows, balance check, and frame switching after the server replies.

Today `ArtifactWashConfirmFrameWrapper` reads configuration from `Game.ConfigureMgr`. It uses that for the set's name config, the per-slot set attributes and each changed star attribute. It opens and closes frames through `Game.GUIFrameMgr` and reads the player through `Game.DataSysMgr.DataSysUser`. These calls appear in `InitUI`, `CloseUI`, `OnConfirm` and the success callback inside `OnConfirm`. None of that logic is wrong. The only problem is how it reaches the managers. The global `Game` accessor is now reached as `App.Game`, so every bare `Game.` use here must be qualified the same way as in the sibling wrappers.

I could add a using alias or a private static shortcut for the managers and leave the call sites alone. Neither fits. The other wrappers write the full `App.Game.` path at each call, and a local shortcut in one file would hide where the managers come from and drift from the rest of the UI code. So I qualify each call site directly.

One open point. The wash complete frame wrapper spells it `LittleEmpire2.App.Game`, fully namespaced. The others use plain `App.Game`. That suggests a name clash in that one file, perhaps with something called `App` or its `view` namespace use, but that is a guess. I still need to check this file's usings and surroundings to confirm that plain `App.Game` resolves to the right type here. If it doesn't, I fall back to the namespaced form.

Beyond the qualifier, the behaviour has to stay exactly as it is. `array.Clear()` still runs before rebuilding, because the list instance is reused each time the dialog opens. The old attribute is still flagged as a set attribute only when `oldSuitIndex != 0`. The `user.ViewUser.mojo < artifact.CostMojo` check still runs before any request goes out. In the success path, `ArtifactWashCompleteFrame.Instance.ConfirmData` must still be assigned before that frame is activated. After that the auto frame and the confirm frame are deactivated, and `ArtifactWashFrame.Instance.Artifact` is re-read through `GetArtifactByID` and refreshed. I change only the qualifier and keep the statement order. The index `suitConfList[i]` still assumes the set list has at least as many entries as `starAttribute`. That assumption doesn't change here.

The remaining files that still use a bare `Game.` need the same treatment. A search for the old prefix across the UI scripts should find them. Verification is a clean build first, then a pass through the dialog. Open it and check that the set name, cost and only the changed slots appear. Confirm with too little mojo and check that the top-up flow starts and no request is sent. Confirm with enough mojo and check that the complete frame opens, the auto and confirm frames close, and the wash frame shows the artifact as returned by the server. Reopen the dialog and check that rows don't pile up from the previous open.